Audio export can only write 24-bit integer or 32-bit float WAV. Neither is the plain 16-bit CD-quality format that every player and many tools expect. The MP4 export's audio step also needs a 16-bit track. Please add 16-bit integer PCM as a WAV output choice with a correct header. Out-of-range or non-finite samples must be limited so they never wrap into loud clicks. Existing 24-bit and float exports must keep behaving as they do today.

In `WavWriter`, `BytesPerSample` returns 3 for `Pcm24` and 4 for everything else. The header's format tag is 1 for `Pcm24` and 3 for anything else. The sample loop writes floats in one branch and falls through to the 24-bit path otherwise. Because every check singles out `Pcm24`, a third format would be taken for float in both the width and the tag. So I am turning `BytesPerSample` into a switch that gives `Pcm16` 2 bytes, and inverting the tag test so that only `Float32` gets tag 3 and every integer format gets 1. The block align and byte rate probably follow from `BytesPerSample`, which I still need to confirm.

I am adding `Pcm16` at the end of the enum so the numeric values of `Pcm24` and `Float32` do not shift, in case they are stored anywhere. I am also adding `PcmInt16` and `Float32Wave` as aliases with the same values, so callers using those spellings compile. Which callers need them still needs a look. Aliases share values, so any switch over `WavFormat` elsewhere must not list both names as separate cases. The MP4 exporter's audio step will use `WavFormat.Pcm16`.

For the 16-bit conversion, I map NaN and infinities to 0, clamp to [-1, 1], scale by 32767 and round. That keeps the output symmetric, so -1 becomes -32767 rather than -32768. It also keeps a hot mix from wrapping around.

Tests should check:
- A 16-bit header carries tag 1 and 2-byte samples.
- Samples of 1.0 and 2.0 both give 32767, -1.0 gives -32767, and NaN gives 0.
- The 24-bit and float outputs still produce the same bytes as before.